Output and partition names do not survive a round trip to the panel. If I rename output 1 on a plant read from the panel, or add a partition and give it a name, then send with Invia, the names are lost. Reading the panel again with Connetti, or from a new plant, brings back the areas' names but not these. Line, user and area names already make the trip. Output and partition names should be sent with a full send and read back on Connetti, so a plant edited and re-read keeps the names the installer typed.

The full send, IniziaInvioCompletoSM, queues name tables only for lines and users, so output and partition names are never part of the send. The read list in SM_Scarico has ScaricaNomiShort steps only for Tipi_nomi.Linee and Tipi_nomi.Utenti, so those names are not read back either. Area names already work because they travel inside the area record, which is why the existing test checks only an area rename.

There is also a problem in the O_NOMI step in modCE64. Stage 1 (outputs) and stage 2 (partitions) both test ToBeSent_Nomi(2) Or ToBeSent_Nomi(4), and both clear the same two flags. A send entered at Count 1 therefore consumes the flags, and stage 2 finds nothing to do, so NomiParca.dat only goes out when the step happens to start at Count 2. I am changing each stage to test one flag: 1 for the outputs' table (NomiUAT.dat) and 2 for the partitions' table (NomiParca.dat). This probably matches the flags the name setters raise, but I still need to confirm that the output and partition name setters set exactly those indices, and decide what flag 4 is for now.

I could give outputs and partitions their own send and read routines. I would rather follow the pattern lines and users already use. For the send, I add AddNomi entries for Tipi_nomi.Uscite and Tipi_nomi.Partizioni between lines and users. For the read, I add ScaricaNomiShort/LeggiNomiShort steps with NMAXs.NomiUscite and NMAXs.NomiPartizioni. That keeps the order consistent, and I update the IniziaInvioCompletoSM summary to say so. The read steps reuse the same opcode and file constants as the line names. I need to check that LeggiNomiShort selects the right table from the Tipi_nomi argument and not from the file id.

Partitions raise an edge case: a newly added partition has a key assigned at creation. In the model-7 test I read the node's Name rather than assume it. In the first test, the plant starts blank, so the first partition under PA01 should be P01. The read must also not overwrite the partition's name with an empty value when the later partition read (AggiornaPartizioneDaCentraleNP) runs after the names step. Likewise, the area step must not clobber output names; I should check both of those.

The tests extend the existing flows. In the loop test, at i = 2 output 1 is renamed "Sirena" alongside the area. At i = 3 a partition is added from PA01's popup and named "Notte" before Invia. After the loop I assert all three names on CentraleCorrente: Aree("A01"), Uscite("U01"), Partizioni("P01"). The existing check that OA01 keeps its one output must keep holding. In the second test, output 1 is renamed and a partition under PA02 is added and named. After Invia and ReadIntoNewPlant, the area, output and partition names must all come back, which pins down both the send and the read.